When a result section tree is mapped, every nested section ends up pointing at the same parent: the top section's own parent rather than its immediate container. The hierarchy is lost below the first level. Each child should reference the section that directly contains it.

SetChildData walks the children of a Result_Section recursively. For each child it copies Author_Id and Data_File_Id from the parent, then sets Parent_Data_Section_Id to the parent's Parent_Data_Section_Id. That value comes from the root, so it gets passed down unchanged, and every descendant at any depth carries the root's parent id. The doc comment even says this is the design: one value runs down the whole branch. That is what flattens the tree. A grandchild can't be told apart from a child, and consumers that rebuild nesting from Parent_Data_Section_Id see a single flat level.

The fix is to assign the parent's own Data_Section_Id, and to update the comment to match. Author_Id and Data_File_Id really are branch-wide, so they stay as they are. One thing to check is whether Data_Section_Id is already filled in on each section before this method runs. If ids are only assigned later, such as on save, children would get an empty or default value. I'd probably confirm the call order. A test should map a tree three levels deep and assert that each section's Parent_Data_Section_Id equals the Data_Section_Id of its direct parent, while the author and file ids still match the root.